The YAML mapping helpers that fetch a child sequence or mapping by key go through a typed lookup whose name, bcu, says nothing about what it does. I want that lookup to read plainly. Behaviour must stay the same: an empty node when the key is missing or holds the wrong kind of node.

Today GetSequenceNode and GetMappingNode both call bcu<T>(node, key) and fall back to a fresh empty YamlSequenceNode or YamlMappingNode when it returns null. The name bcu is unclear, and it sits next to a well-named private GetNode(this YamlMappingNode, string) that already returns the untyped YamlNode. I will add a private generic GetNode<T> constrained to YamlNode that calls the untyped GetNode and casts with as T. The two internal helpers keep their ?? fallbacks and call it instead. I prefer this to writing the as-cast inline in each helper because one generic helper keeps both callers the same. Overload resolution still works: the calls with explicit type arguments pick the generic overload, and the call inside it has no type arguments and cannot infer T, so it binds to the non-generic GetNode.

Because of the as-cast, a key holding, say, a scalar where a sequence is expected still produces an empty node rather than an exception. I still need to check whether anything else in the project calls bcu, and if so move those callers over and probably remove it. Tests should cover three cases for both helpers: a missing key returns an empty node, a mismatched node type returns an empty node, and a matching key returns the existing child instance.